When a user or host is added to the filter from a row in the monitor's list, monitoring restarts with the new filter, but the earlier polling run apparently keeps going alongside it. Rows then show up twice, and entries the new filter should exclude still appear. After a restart, only the newest run should add rows. A new matching request should be listed once, and a non-matching one not at all. This should keep holding when a host is added after a user.

Today StartLog disables Button1 and GroupBox2, enables Button2 and starts a fresh thread on StartLog2. That thread loops on While Not bStop, reading log entries by index and passing non-"-" URLs to AddItems. Adding a user or host from a row probably stops and restarts monitoring. bStop is a single shared flag, so once the restart clears it again, an older thread that has not yet seen it set just keeps polling with its old filter. Its new entries land in ListView1 next to those of the new run. That explains both the duplicate rows and the unfiltered rows.

Waiting for the old thread to end before starting the new one would block the UI thread. A per-run stop flag would mean passing state into the thread. A simpler way is to record the newest run's thread in a private field, tLog, set in StartLog before t.Start(). StartLog2 then continues only while bStop is false and tLog is the current thread. There is a race: the loop condition can pass, the run can be replaced while log.Item is being fetched, and the entry would still be listed. So I check the same condition again before listing an entry, and skip it if this run was stopped or replaced in the meantime. The nummer index still advances either way, which does not matter because that run is ending.

The test should go further than checking that bStop is false after the restart. After carol is added, the list should hold the original row plus the restarted run's relisting of it. Then eve and carol are appended to the log: carol's new URL should appear once and eve's not at all. Adding the host c.example should do the same. The list gets relisted, a d.example row is ignored, and the new c.example URL appears once.